The lookup code in the canvas input namespace stores every lookup outcome in a local named "obj". That name says nothing about what the value is, which makes the context and parent fallback logic harder to read. Descriptive names are wanted, with no change in behaviour.

There are two places in this file that query an IInputModeContext or a lookup by type and keep the answer in a local called obj. In the first, the code asks the parent's InputModeContext. If that returns null and the parent is an instance of the requested type, the parent is returned instead. In the second, when the context and the lookup are the same object, the context is queried once, with the same parent fallback. Otherwise the own lookup is tried first and the code then defers to context.Lookup, and in that branch there is no parent fallback. The logic is correct. The only problem is that "obj" hides the fact that this value is the lookup result that gets returned.

I am renaming it to result everywhere and keeping every condition and return path as it is. This matches the cleanup in the GraphML parser and writer, where obj becomes layoutValue and currentItem. Renaming a local needs no changes in other code. The existing lookup tests should still pass, and they should keep covering both the parent fallback and the branch without it.